In SyllablesCountGame, the handler for clicks on the syllable-number sequences is named like a private field, _syllableNumberClick. It should follow the On-prefixed event-handler naming used elsewhere, so readers can tell handlers from fields. Behaviour must not change.

Right now each ObjectSequence in _syllableNumbers gets a SequenceMouseEvent component, and _syllableNumberClick is added to its MouseEvent. The method acts only when the type is MouseEventType.CLICK and _canClick is set. The leading underscore makes it look like a member field, not a method. SeasonMatchGame already names its handler OnSeasonClick, so I'm renaming this one to OnSyllableNumberClick to match. This sits with a wider cleanup of unclear names in the other games, such as boxTexts/middleName becoming groupImages/groupTexts and notSelected becoming validPick.

The rename is only safe if every reference moves with it. In this file that means the declaration and the += subscription in the loop. The method is private, so other classes probably can't use it, but I'll still search the project for the old name, including any reflection or string lookups. The signature and body stay exactly the same. A compile plus a quick play check that clicking a syllable number still responds is enough to confirm nothing changed.